EventManager's ping and action-message events are changing so that listeners can be wired differently, and the network manager's WebSocket handlers no longer compile against them. The ping state on open and close and the incoming messages must still reach every subscriber as before.

Right now the WebSocket handlers call EventManager.instance.eventPing(false) when the socket is closed, eventPing(true) after the update event is sent when Config.IS_PING is set, and eventActionMessage(message) for each incoming message. Those are direct calls, which only work if the members are plain delegates. EventManager is probably switching them to event objects, perhaps UnityEvent-style, that are fired through Invoke and cannot be called like methods. That breaks these call sites.

The simplest fix is to call Invoke on each member with the same argument. Everything around the calls stays as it is: the IS_PING guard, the isCloseWebSocket flag, the handler unsubscribing, and the logging. If the new members are object instances, a field that is never initialized could still throw. So I need to check that EventManager creates them before subscribers or these handlers touch them. Every other caller and subscriber in the project that uses the old delegate form needs updating too. A test should confirm that the ping event fires with false on close, fires with true on open only when IS_PING is set, and that the exact message string reaches the action-message listeners.